The wizard tests in CSInstallWrapper.Tests are flaky under Mono. When a wizard closes itself, Mono raises no FormClosed event for that form, so InstallLog.txt stays open. The next test that starts a wizard, or that cleans up the test CD, then hits a file still in use. One test also restores the working directory to whatever it was at entry, which may already be wrong after an earlier failure. Each test should start from a clean log and a known working directory, whatever ran before it.

Right now each test calls TestCD.Start directly to open a wizard. Under Mono, when the wizard ends itself through Application.Exit (DoClose), FormClosed never fires. Whatever closes the log on that event therefore never runs, and the Wrapper that owns InstallLog.txt keeps its handle open. The next wizard then collides with the file. I don't want to change the product code, only make the tests robust, so I'll add a private Start helper in the test class. It closes any previous log through Helper.Logger, cast to Wrapper and calling CloseLog, and then hands off to TestCD.Start. ToPath and the language test will use it instead of calling TestCD.Start directly.

There are edge cases in the close. On the very first run Helper.Logger may be null, or it may not be a Wrapper, and CloseLog may throw if the log is already closed. Any of these should be ignored, so I'll catch Exception and move on. That looks blunt, but the goal is best-effort cleanup before a fresh start, not checking the logger's state. Closing from the test side also beats waiting for a FormClosed that Mono won't deliver.

The registry/folders test saves Environment.CurrentDirectory on entry and restores it in finally. If an earlier test left the directory somewhere odd, that just carries the bad state forward. Resetting to AppDomain.CurrentDomain.BaseDirectory gives a fixed, known place, so I'll drop the saved sDirectory variable. The tests themselves should still show that consecutive wizards can start without a log-file conflict and that the directory ends at the base directory.